Five scene builders (echo, fallacy, nova, sudoku, reaction) each hand-write the same setup for the congratulations text. It flies in from above and starts hidden. The copies have already drifted apart in how they assign and hide the object. I want this behaviour defined once, so every scene gets it the same way.

Right now each scene creates a "Congratulations" Text at 0.5, 0.75 and attaches a Fly from (0.5, 1.2, 0) to its local position. It then deactivates the object. Echo and fallacy pass no caption and keep the GUIText itself. Nova, sudoku and reaction pass "Congratulations!", "Solved!" or "Course Complete!" and keep only the GameObject. The copies differ in small ways. Nova hides the object through the Fly's gameObject, and sudoku reaches the GameObject before calling Fly. These all end up on the same object, so behaviour matches today, but it is fragile.

I'll put a helper in the shared Scenes partial next to Fly. It takes the caption, builds the text, attaches the fly, deactivates it, and returns the GUIText. Returning the GUIText rather than the GameObject covers both kinds of caller: echo and fallacy assign it directly, and the others take .gameObject. The echo and fallacy calls will now pass an empty string where they used to omit the caption. I should check that Text treats "" the same as its default. A check should confirm that each scene still gets an inactive congratulations object with a Fly from the same start position.